The variable holding the split list of form names is called `listaCampos` ("fields"), but it holds form names, not fields. This misleads anyone reading the grid-loading code. Rename it so the name matches its contents. Behavior must stay exactly the same.

The method splits the `Formularios` string on the `;` delimiter with `RemoveEmptyEntries`. The surrounding comment explains that this drops the empty piece after the trailing separator, leaving the 27 named forms. The result is stored in `listaCampos`, and the loop iterates `nombre` over it while counting with `consecutivo`. The variable holds form names, yet "campos" suggests fields, which is confusing next to `Formularios` and the grid of forms. I am renaming it to `listaFormularios` to match its source.

This is a pure rename. The split call and options stay as they are, and so do the loop body, the `consecutivo` counter and the ID-to-row relationship used by `DtForms_CellClick`. The variable is local, and it is only used in the split and the `foreach`, so those are the only two places to update. Nothing outside the method should refer to it. Any existing check that the grid still receives the same 27 form names in order would cover this, and no new behavior needs testing.